The weapon script, along with several other player scripts, is full of roundabout Unity access. It writes things like gameObject.transform.position, transform.gameObject.GetComponentInParent, and health.transform.GetComponent. It also repeats lookups it has already done and keeps throwaway locals. We want these spots cleaned up so they read directly and do each lookup only once. Shooting, hit detection, hit/kill markers and sound playback must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

In the raycast hit handling, the weapon resolves the enemy's PhotonView through health.transform.GetComponent and the shooter's through transform.gameObject.GetComponentInParent. It then calls transform.gameObject.GetComponentInParent<PhotonView>() a second time just to print the player owner, even though playerView already holds that result. The hit-marker branch stores health.IsDead() in amDead, a local used only on the next line. RPC_Fire plays the fire sound at this.gameObject.transform.position. None of these detours change the result, because Component.GetComponent and GetComponentInParent go through the same GameObject that transform.gameObject reaches. They only add noise and, in the log line, a redundant hierarchy search.

I'll call GetComponent directly on health, call GetComponentInParent on the weapon itself, and reuse playerView.Owner in the print. I'll pass health.IsDead() straight into HitMarker and use transform.position for the sound. I'm keeping the structure otherwise identical. The owner comparison, the tracer placement, the RPC and the UpdateMarkerOnDeath coroutine all stay as they are, so the way own-body hits fall through to the next hit is untouched. I'm deliberately not adding null checks or caching components in fields, since that would change behaviour or lifetime semantics.

The same pattern appears in the footstep audio, Health's death handling, CharacterAiming's sensitivity and head-layer code, and GameplayManager's winUI toggles. Those get the same direct-access cleanup in the same pass. A play test should confirm three things: enemy hits still damage and show hit and kill markers, shots on one's own body still pass through, and fire sounds still play at the weapon.